In the snake sample's main window, food is never placed on the last row or the last column of the map. This happens both when a new map is made and when a snake eats and the food moves, so part of every map can never hold food. Food should be able to land on any cell. The window's snake buttons also need tests that pin down how they behave today, so this fix and later ones can't quietly break them: Add Snake, Remove Snake, Auto Grow and Shed Skin, plus snakes reaching the food over and over.

Food is placed in two spots in MainForm, and both work the same way. When a new map is built, food gets a coordinate from rnd.Next(0, map.Width - 1) and rnd.Next(0, map.Height - 1). In timer_Tick, once a snake's head reaches its path finder's End, the same two calls run inside a do/while loop that redraws until the cell is floor. Random.Next excludes its upper bound, so taking one off the width and height leaves out the last column and last row. The comment there even admits it: on a 25 by 25 map, food only falls within 0 to 23. Nothing needs that limit, since food is just a tile value on a cell inside the map.

The fix is to pass map.Width and map.Height directly as the exclusive bounds, in both spots. Clamping or adding an offset would only hide the off-by-one, so I won't do that. I'll rewrite the comment in NewMap to say food can land on any cell. I'll also correct the comment above the redraw loop. It still shouldn't promise more than it does: the loop never ends on a map with no free floor cell, and after this fix that applies to the whole map, not just the picked range. I'm not adding a guard for a full map here, because that is a separate question.

To pin this down, I'll extend the existing new-map test. It calls NewMap("2", "2", "12") sixty times, collects the food field each time, and checks that all four cells came up. Under the old bounds, the only reachable cell of a 2 by 2 map was (0,0). The chance of a fair draw missing one of four cells in sixty tries is tiny, so the test won't flake. That test and two of the new ones read the map cell by cell, so I'll pull the LINQ over Width and Height into a shared Cells helper. It will use map.Width and map.Height instead of the hard-coded 30 and 20.

The button tests lean on two driver helpers. One builds a square map and adds some snakes, then starts over if a snake ends up covering the food. A snake whose tail sits on the food keeps every path finder from reaching it, so such a start would stall the test. The other counts a snake's units by reading its private _snake collection through reflection, since Snake doesn't expose a length.

Here is what the button tests should check:
- Add Snake before any map leaves snakeList empty and the timer off.
- With three snakes, each one eats at least twice within a bounded number of ticks. After every tick, the food cell either holds Food or is under a snake's head, and every path finder's End equals the food. Auto Grow is switched off first, because growing snakes could wall the food in.
- A lone snake is at 4 units after two meals. This probably means it starts at 2 with Auto Grow on by default. It stays at 4 after Auto Grow is clicked and it eats two more.
- Remove Snake before any map does no harm. With two snakes, it drops the newest snake and its path finder and clears the map to floor, and the next tick draws the remaining snake again.
- Shed Skin cuts the snake to 2 units and leaves the map exactly as it was. After sixty ticks, at least four old snake cells still hold their skin, which shows the snake goes around them.

Some cases need care. The 3000-tick and 1000-tick caps keep a snake that gets stuck from hanging the run, and they fail with a message instead. Meals are counted by watching for the head on the food, or for the food to move, so the counts don't depend on timing. The skin count has to leave out Food and Floor, because food moves and floor is the default.